The app reads country and city data from an asset folder named "Assets/Addresss", which has a misspelled name. The location data now lives under "Assets/Locations". Country and city lookups need to read from there so the lists still load.

Right now the country loader checks helper.Exists on "Assets/Addresss/Countries.txt". If the file is there, it reads and deserializes it into a List<Country>, then moves the "US" entry to the front. The city lookup builds paths of the form "Assets/Addresss/{countryCode}/{stateCode}/City.txt". Once the folder is renamed to Locations, the Exists checks fail and the lists come back empty or stay uncached. Nothing throws, so the failure is silent. The fix is to point both the Exists and Read calls at "Assets/Locations" and to keep each pair matching.

I'm changing the literals in place rather than pulling them into a shared constant. That keeps the edit small. A constant would stop the two paths from drifting apart, though, so it's still worth considering. I should search the whole project for any other "Addresss" reference and check that the asset build action still includes the moved files. A test should confirm that countries load from the new path with US first, and that cities resolve for a known country/state pair.